Choosing RAWVIDEO as the codec for a video channel does not work today. The codec id setter stores it as "none", and reading it back does not give RAWVIDEO either. Uncompressed video should be encodable end to end, so the codec id must round-trip as RAWVIDEO wherever codecs are mapped.

The `Id` setter on the codec context maps MJPEG, MPEG4 and H264 to library ids. Anything else falls through a ternary to `AV_CODEC_ID_NONE`. So a caller that sets `MotionCodecId.RAWVIDEO` silently gets no codec, and the encoder will not find one. I am extending that same ternary chain with a RAWVIDEO branch instead of rewriting the setter as a switch. That keeps the edit small and matches the existing nested structure. The doc comment should list RAWVIDEO among the mapped values.

The same "known ids" mapping is repeated elsewhere: the helper that converts between the two enums in both directions, and several switch blocks that build `av_id`. Each needs a RAWVIDEO case, or encoder and reader disagree. The getter probably goes through the reverse mapping, which also needs the library id to read back as RAWVIDEO, so that needs a check. A test should encode a few frames as RAWVIDEO in an AVI and reopen the file. It should pin the stream's codec id as RAWVIDEO and require the packet count to equal the frame count in the header.